Pressing nitro repeatedly while it is held makes the nitro bar drain faster than it should. Each press seems to stack another drain. No matter how many times the player presses, nitro should drain at a single steady rate.

Right now Nitro() sets usingNitro and calls StartCoroutine(NitroBar()) on every press. Nothing tracks or stops the coroutines started by earlier presses. If the player presses again before an earlier coroutine has ended, several NitroBar loops run at once and each one drains currentNitro. The bar then empties at a multiple of the intended rate. The existing comment already admits that every press starts its own coroutine and they all share usingNitro and currentNitro.

I'll keep a reference to the running coroutine in a Coroutine field. Each press stops the previous one before starting a new one, so only one drain runs at a time. Another option is to skip the start when a coroutine is already running. But then I would have to know when NitroBar finishes and clear the field there. Stopping and restarting needs no change inside NitroBar. I still need to check that NitroBar does no setup or teardown that an abrupt StopCoroutine would skip. A test should press Nitro several times quickly and assert that currentNitro drops at the rate of a single press.